Binding a texture or sampler on a material always requires an explicit slot index, even though most materials use only slot 0. Callers want to call SetTexture or SetSampler with just the resource and have it go to the first slot, so common code is shorter.

Right now the base material's SetTexture(Texture, int slot) forwards texture?.DefaultView to SetTextureView, and SetSampler(SamplerState, int slot) ignores an out-of-range slot or an unchanged sampler. Both signatures require the slot, so every caller passes 0 by hand for the usual single-texture case. I want slot to default to 0 on both methods. Adding a default is the least intrusive route: existing calls with an explicit slot keep compiling and behave the same, and I don't need separate overloads that would just forward.

Optional-parameter defaults in C# bind at compile time against the static type, so the Material overrides of SetTexture and SetSampler must declare the same "= 0". Otherwise a call through a Material reference would still demand the argument, or pick up a different default. Other overrides elsewhere probably need the same check. A test should call both methods without a slot and confirm the resource lands in slot 0, on the base type and through Material.